The level-complete (or character summary) screen shows the player's level from the saved game data. That can lag behind the level the player has actually reached in the current session. The screen should show the player's current experience level, so the number matches the play that was just finished.

The screen draws the character name from game.thisSaveGameData.charName, and the "Level" line from game.thisSaveGameData.playerExperience.level. During play, experience is tracked on game.currentLevel.player.playerExperience. The related test checks timePlayed on level.player.playerExperience, which suggests that object is the live copy. The save data is probably only brought up to date at a later point. So when this screen appears right after a level-up, it can show the older level. I'll read the level from game.currentLevel.player.playerExperience instead.

I'm leaving the name on the save data, because the name does not change during play. One thing still needs a look: the screen must only be shown when currentLevel and its player exist, or this read will fail. I also need to check where the save data gets synced, and confirm that writing it back is not what this screen relies on. A test should gain a level during a map and then assert that the screen's level matches the player's.